The scene code spells out fully qualified names like Pulse.Scene.Vector2D and System.Drawing.Rectangle where the short names would do. This clutters the slider layout and other scene files, so the references should be shortened for readability without changing any behavior.

The slider layout method sets TransformModel.Position and BoundingRect for both the horizontal and the vertical case. It writes Pulse.Scene.Vector2D even though the class already sits in namespace Pulse.Scene, and it writes System.Drawing.Rectangle. The same long form shows up elsewhere in the scene code, in the RectangleF parameter of CalculateAlignment and in the Size parameters of SetParams. I want the plain type names throughout, with no change to the values computed: the position is still built from orientedContentPosition, and the slider extent is still sliderSize on the oriented axis.

Vector2D resolves on its own inside Pulse.Scene. Rectangle needs the file to already import System.Drawing, or to gain a using for it, and I still need to check that. I also need to confirm that no Rectangle type in Pulse.Scene would make the short name ambiguous. A compile is the real check, and the existing layout tests for horizontal and vertical sliders should pass unchanged.